The "Summary of selected term" and "End of day report" go wrong for some ordinary data. When the chosen range starts or ends inside a stay, that stay's payments and history are missing. A one-night stay with meals in its meal summary, or a service of this hotel booked on another hotel's room, can silently drop meal lines or the rest of the data. Free stays in rooms without beds leave the report half filled. Both reports should show every stay that overlaps the range, with its payments, history and meals, and show 0% occupancy when no beds or rooms exist.

The data layer loads documents (payments) with a filter requiring Rezerwacje.DataOd <= @DataOd and Rezerwacje.DataDo >= @DataDo. That only matches stays covering the whole selected range, not stays that overlap it. A stay lying inside a wider range loses its payments and history. The overlap test should compare the stay's start with the range's end and its end with the range's start.

The data loading sits in a catch that swallows everything, and PrepareReservationsData then builds the output tables from whatever was loaded. With a one-night stay, times is probably 1, and the dinner split divides CalyO, and likewise PolowaO, by times - 1, which is zero. Rather than special-case times = 1, I clamp the divisor with Math.Max(times - 1, 1), so a one-day stay takes all its dinners on day 0. The breakfast comment claims the same throw for CalyS. It is the same kind of expression, so I need to check whether a one-night stay can reach that branch before changing the comment. In the service loop, a service whose reservation is missing from tabReservations, such as a guest in another hotel's room eating this hotel's dinner, hits a return. That return ends the whole method, so later rows and the next loop are never processed. It should be a continue.

Both report builders divide OccupiedBeds by OccupiedBeds + FreeBeds, and the same for rooms. With no beds set up, this fails inside another catch that swallows everything, and a partly set report is returned with later parameters and data sources unregistered. I guard each division so a zero total gives 0. I also stop swallowing in all three places by rethrowing, so a real failure surfaces instead of producing a silently incomplete report. The comments that describe the swallowing have to be updated to say the error is passed on.

Edge cases: a reservation row with no matching reservation must skip only itself. A zero denominator for rooms is guarded separately from beds. Dinners on a one-night stay land on its single day at the usual 13:00 time.

The tests pin this down. For the first test, I insert a one-night stay on R2 with two dinners at 40 total, plus an X1 room of hotel + 1 with a Dinner service of this hotel. I then generate the summary for day - 1 to day + 3. I assert stay1's "Gotówka 130.00" payment line, a history line for stay1 ending in True, stay1's R1 Kowalski dinner line of 6 for 180.00, and the R2 line with 2 dinners for 40.00 at day + 3, 13:00. For the second test, I zero out Lozka, LozkaDB and Cena for the hotel's rooms and stays, and check that both report names yield "OccupiedBedsPercent: 0" and still list stay1's Kowalski reservation line.